The dashboard data classes carry many `using` directives they no longer need. After the latest cleanup, some unqualified type names, `DbType` in particular, are ambiguous and the build can break. The directives should be trimmed and every type name should resolve to exactly one type.

In this file, `SelraNia.Common.Constants`, `SelraNia.Shared.StateMachines`, `SelraNia.Shared.Web.Common.Entities.Stages` and `SelraNia.Shared.Web.Common.Entities.TopSql.Merged` are imported but appear to be unused. Dead imports like these hide real dependencies. They can also bring in same-named types, which makes plain names ambiguous. The Dapper-based code here passes `DbType` values. More than one imported namespace probably defines a `DbType`, so the compiler cannot tell which is meant. I plan to add an alias that pins `DbType` to `System.Data.DbType` instead of qualifying every call site.

The alias is one line and leaves every parameter call unchanged. I'm doing the same in the sibling `Dashboard` partial classes, and trimming imports in the logic classes. Some of those also need aliases for `User` and `LookupValue`. Before I remove each namespace, I'll check that no type in it is still referenced. The real test is a clean build with no ambiguity errors, and existing queries should still send the same `System.Data.DbType` parameters as before.